Charts with a manual plot-area layout whose target is the outer bounds render incorrectly, because axis text is not fitted inside the user rectangle as expected. Doughnut charts are also trimmed into a centred square like pie charts, which they should not be.

When the plot area has a user layout, the code first clips the rectangle to the chart. It then decides whether the rectangle is the outer bounds, in which case it calls LoadStopped with the same rectangle in three places, an empty rectangle in one, and no margins. That decision compares LayoutTarget with TChartLayoutTarget.LayoutWindow, but the outer-bounds meaning belongs to TChartLayoutTarget.Outer. So outer layouts fall into the other branch, and any layout that reports LayoutWindow gets the outer treatment. I will compare against Outer and reword the comment to match. I will not add LayoutWindow alongside Outer, since that would keep the wrong case.

Further down, the chart-type switch sends Doughnut through the Pie case. That case trims the longer side equally on both ends to get a centred square. I will drop Doughnut from that case. Doughnut probably reaches the default or another branch, which still needs a look. Tests should pin down an outer-target plot area with axis labels, an inner-target one, and a non-square doughnut next to a pie.